The tests need the drop-down strip behind a SandBar context menu, and two places get it by repeating the same long reflection call. That duplication is brittle and makes tests hard to read. Tests should reach any context menu's strip through one shared test helper instead.

The helper in the test Ui class right-clicks a list and then reaches into TD.SandBar.ContextMenuBarItem through reflection. It reads the non-public instance property "Strip" and casts the result to ContextMenuStrip. A test in another file repeats that same reflection call on the "ctxOutputMenu" field of a form. Because of that, it has to import System.Reflection just for this. If SandBar's internals change, both copies break.

I'll pull the reflection out into a public static method on Ui that takes a ContextMenuBarItem and returns its strip. The right-click helper then just passes b.RClickContextMenu to it. The other test calls it with the field it already fetches through Ui.Field, and it can drop its System.Reflection using, as long as nothing else in that file needs it. This is a refactor, so nothing should behave differently. The existing tests should still open the output menu, find its third item disabled, and click the first item as before.